In QUAVITIATeamPlayer.UpdateStats, the locals `team` and `p` are vague. `team` is easy to confuse with the slot number `teamPlayer`, and `p` says nothing. Rename them so the method reads clearly, with no change in behaviour.

UpdateStats picks a TeamStatsTracker based on teamPlayer. Slots 1 and 2 use BSGameManager.teamAStats, and every other slot uses teamBStats. It then asks that tracker for the PlayerStatsTracker at currentPlayer.currentIndex, but only when both currentPlayer and the tracker are non-null. Finally it passes the result, which may still be null, to statList.UpdateStat. The logic is fine. The problem is that `team` sits right next to `teamPlayer` and could be mistaken for a team index, and `p` tells a reader nothing.

I'm renaming them to `teamStats` and `playerStats` to match their types. Both are locals inside this one method, so nothing outside it changes, and the field names stay as they are. The null checks, the slot condition and the null passed to UpdateStat should stay exactly as they are now. No new tests are needed. A quick check that the stat list still updates for slots in team A and team B is enough.